When the castle is walled in with protect stones, enemy bullets aimed at the castle can still get through the wall and destroy it. The protect wall should fully block those shots, so a player relying on it for its whole duration keeps the castle alive.

The Block prefab gets a 0.12 by 0.12 box collider centred on its pivot. The protect stones around the castle are 2x2 stones, and CreateStone keeps the prefab's collider for them. So each stone only blocks a fraction of the area it draws, and a shot aimed just off its pivot passes through to the castle. The fix is to size the prefab collider for the stone itself, 0.24 by 0.24, and offset it by (0.06, -0.06) so it spans the full 2x2 area from the anchor corner instead of centring on it. I'll leave a comment that this collider belongs to the protect stone. I still need to check the other kinds made from this prefab, since they probably set their own colliders and should not inherit the larger box.

The test should set the protect wall with the gift, then fire several enemy shots at the castle a little off-centre (x offset -0.06) while protection lasts. After those shots the castle sprite must still be ImgLive, and the protection must still end on the same schedule as before. I'll also pin the exact row and column of each protect rock, so a change in placement shows up as a test failure.